Drawing charts leaks GDI objects. Every data point builds a new marker pen and brush without freeing the previous pair, and image markers load a bitmap that is never released, so large or often redrawn charts keep eating handles. The star chart's shaded inner wedges can also draw one wedge too many when 360 does not divide evenly by the item count. Both should be fixed.

In the per-point loop, PenPoint and SolPoint are reassigned for each marker, taking the series outline and main colours when item.Points.Color is Color.Empty. Nothing disposes the pair they replace, so only the last one is ever freed. The image marker case is worse: new Bitmap(item.Points.PointImage) is drawn with g.DrawImage and then dropped. The other chart classes share this pattern, so I want one shared release helper that every site can call. It has to ignore nulls, because the fields are still empty on the first point. I call it just before the new pair is created, and I dispose the bitmap as soon as DrawImage returns. The existing Dispose keeps freeing whatever pair was created last.

The wedge loop steps j from -90 while j < 270 by OneItemAngle. If that angle is probably an integer quotient of 360 by the item count, the steps can overshoot the item count. xcount is still holding its value from the point loop, so I reset it to 0 before the wedge loop. Inside the loop I break once it equals tempseries.items.Count. This relies on xcount going up once per wedge, which I still need to confirm. A test should check that a seven-item star chart draws seven wedges, and that repeated redraws leave the GDI handle count flat.